In the stage UI, pausing hides the wrong thing. It should hide the bow and arrow, which is what resuming shows again, and not the player rig. Teleporting to the archer tower also puts the player at a position that depends on wherever the tower object happens to sit. The player should land at a fixed, predictable spot on the tower.

StageUI builds the pause panel with resume, book and quit gazes, but the UniversalMenu's ShowUniversalMenu is never given BowAndArrow. When the menu opens, it probably hides whatever it falls back to, such as the rig, while ResumeGame restores the current weapon. So I'll point ShowUniversalMenu.BowAndArrow at named["bow"], which makes pause and resume act on the same object. I'll note this beside the existing Always helper.

For the teleport, the player ends up at archerTower plus (0, 9.6, 0). The tower's position is whatever the scene gives it, so the landing point drifts. Rather than change the 9.6 offset in the teleport code, I'll place archerTower itself at (0, 0.4, 0), which puts the player at (0, 10, 0). Moving the transform shifts the BoxCollider too, so I'll set its center to (0, 8.1, 0) so the click target stays where it was meant to be; its exact placement is worth checking in play. The StageUITests teleport check should assert that the player ends near the absolute point (0, 10, 0), not a spot relative to the tower, so it catches any future drift.